Several local variables in the concurrent client code carry names that are misspelled or that say the wrong thing. The key-list parser has header variables spelled "kvlal", and its key loop counter is called `keyLists` even though it indexes single keys. Elsewhere, a put return code is named `remainingSize`, a response flags value is named `iDownVersion`, and some names are cryptic abbreviations such as `ms`, `ro` and `mix`. These names mislead anyone reading the parsing and error paths. The goal is readable, accurate names throughout, with behaviour unchanged.

In this file the key-list parser declares two header structures, `h_kvlal_hdr` and `h_kvlal_fixed_hdr`. For each of the `_numKeys` entries it reads one of them, depending on `hasFixedValues`, and fills `_keyIds`, `_keyLengths` and, on the variable-length path, `_valueLengths` from it. After the loop, if `keylist.Position != keylist.Length`, it throws a KeyListException. That message reports `keylen` from the non-fixed header. Further down, `ReadKeys` loops with a counter named `keyLists`. The counter seeks to `_keyOffsets[keyLists]`, deserializes a key, and then checks that the bytes consumed equal `_keyLengths[keyLists]`.

The problem is naming, not logic. "kvlal" is a typo for "kval", which is the spelling the `HSV_KVAL_HDR` structure names already use. `keyLists` suggests a count of lists, but it is a per-key index into three parallel arrays. A reader checking the length verification can easily think it compares list-level offsets. I am renaming the headers to `h_kval_hdr` and `h_kval_fixed_hdr`, and the counter to `keyIndex`.

I could also restructure the code, for example by pulling the per-key reads into a helper or by making the exception report the header that was actually used. I am keeping this a pure rename. The exception message still reads `keylen` from the non-fixed header even on the fixed-value path. That is worth a separate look, but changing it here would mix a behavioural change into a cosmetic one and make review harder. Every use of each renamed local has to change together, including the reference inside the exception's format arguments, or the build breaks.

The same cleanup covers the sibling files. In the chunk writer, `_availabilityModel` and its constructor parameter become `_availabilityMode`, matching the `AvailabilityMode` type. The writer's `remainingSize` becomes `returnCode`, because it holds the put return code that is compared against 16777214 for retry and checked against the error bounds. Its exception message already says "Return code". In the parallel operation code, `callerMerge` becomes `resultExists`, `ro` becomes `parallelOperation`, and `mix` becomes `invocationException`. In the reader, `ms` becomes `mmfBuffer`, and `iDownVersion` becomes `responseFlags`, since only bit 0x4 of it is tested. The renamed constructor parameter is positional in its signature. If any caller passes it by name, that caller would need updating, so I should search for named-argument uses before finishing.

No behaviour should change, so the existing tests are the main guard. A test should pin down the parser for both the fixed-value and variable-length key lists: key IDs, lengths and offsets are filled per key, and trailing bytes still raise KeyListException with the same message text. `ReadKeys` should still reject a key whose deserialized length differs from the recorded length. For the writer, the retry and error handling on return codes should behave exactly as before.